When a host command names an instance member whose object is not in the scene, or a type that is not a Unity object, the command fails with a reflection exception. It should instead reply with a plain message saying which instance is missing.

Right now, after looking up method `m` and field `f`, the code works out `isStatic`. For anything non-static it finds the generic `FindObjectOfType<T>` by reflection and closes it over `type`. If `type` does not derive from `UnityEngine.Object`, `MakeGenericMethod` should throw, probably because of the generic constraint. That also happens when the member does not exist at all, because the "no member" check only runs later, inside the field branch. If the type is valid but nothing of it is in the scene, `self` comes back null. Setting an instance field or invoking an instance method on null then throws instead of reporting anything useful.

I will move the missing-member check first, so both `m` and `f` being null returns "no member …" before any lookup. I will use the non-generic `FindObjectOfType(type)`, and only when `type` is assignable to `UnityEngine.Object`, rather than keep the reflective generic call. If an instance is needed and `self` is null, the command returns "no <Name> in the scene". Static members keep working without an instance. Tests should cover four cases: a missing member, an instance member with no object present, an instance member on a non-Object type, and a static field set.